The count of stage wall backgrounds in StageKit is hard-coded as 11 in two places, once for the array and once for the creation loop. When the number of stages changes, these can drift out of step with the stage definitions. The wall count should follow the game's single stage-count setting.

StageKit sizes its Walls array with a literal 11 and then runs a separate loop up to 11, creating Bg01 onward under Stage. Each wall gets an entry in cells, and only index 0 is made active. The stage count already lives in StageStat.Stage.MaxNum, and it is probably the value other stage logic indexes by. If someone edits one literal and not the other, the loop can index past the end of the array, or some walls are never created and stay null. I want both the array size and the loop bound to read MaxNum so there is one source of truth. Deriving the loop bound from Walls.Length would also work, but naming MaxNum in both places makes the intent clearer.

I still need to check that MaxNum really equals 11 today, so behaviour does not change, and whether StageNum is compared against 11 anywhere else. The trailing comment listing Bg01..Bg11 will become stale if MaxNum changes. The "00" format covers up to 99 walls. A test should check that the number of walls created equals MaxNum, that each wall is non-null with a cells entry, and that only the first one is active.